The test harness's reset between boots doesn't clear the game's memory of the last scene it left. That static state stays alive for the whole process, so one test's level can leak into the next boot. Start-scene and level tests also need an easy way to ask whether a message was logged and whether a UI panel is actually visible.

Reset in TestGame already clears the purchasing, analytics and FMOD state before each boot, but it leaves Util alone. Util keeps a static m_LastLevelLoaded, which in the real app lasts for the whole session. When tests run one after another in the same process, a boot after a level test probably still sees that level as the one just left, and the start scene may act differently. I'll set the field back to "NoLevel" in Reset. It is private static, so I have to reach it by reflection rather than change game code just for tests. "NoLevel" should match the field's initial value in Util, and I still need to check that.

The new start and level tests keep asking two things. One is whether the log holds a line, which I can answer by scanning Debug.History. The other is whether a CanvasGroup panel is visible. For that the object has to exist, be active in the hierarchy and have an alpha above zero, because faded-out panels stay active. Shown assumes the object has a CanvasGroup, and a test should check the title fading out after a non-fresh tap.